When a project's detail accounts are created (down payment, revenue accrued, good execution guarantees, down payment guarantees, owner's account, rubble removal, deferred tax), a failure while working out the next account id is silently swallowed. Creation then carries on with whatever id it happens to hold. The result can be an account row with a stale, duplicate or empty id, plus settings records pointing at it, and this corrupts the chart of accounts. If the id cannot be determined, that account should simply not be created, rather than being written with a bad id.

Each of the seven account-creation blocks follows the same shape. Inside a try, it reads the current maximum account id under the relevant main account, derives last_acc_id from it, and bumps it by one if check_Parent reports that max_acc_id already has rows under it. The catch block is empty. After the try/catch, execution falls through unconditionally. Most blocks then call rec.add_new_acc with last_acc_id, an Arabic name, "حساب تفصيلي", the main account id from the matching txtMainPrjAccID field and an English name, and then call rec.Update_add_record with the same id. The down-payment, rubble-removal and deferred-tax blocks show only the add_new_acc call and a comment nearby, so their follow-up settings write still needs a look.

The problem is the empty catch. Several things inside the try can throw: the Convert.ToDecimal on the id, the query behind check_Parent, and probably the max-id lookup too. When one does, last_acc_id keeps whatever value it had before. That could be its initial value or a value left from an earlier step, and I should confirm how each method initializes it. The code then inserts an account under that id and writes settings that point to it. That is how duplicates or garbage ids get into the accounts table, and why Update_add_record can end up linking the project to the wrong account.

The smallest fix that matches the intent is to return from the method inside the catch. The id is not trustworthy, so nothing after it should run. I considered moving add_new_acc and Update_add_record inside the try. That would work, but it would widen the try to cover the inserts as well, and their failures would then be swallowed silently too. I don't want that. I also considered showing a message box, but these methods probably run in a sequence for several accounts, and a dialog per failure is a separate UI decision. Returning early keeps the change local and uniform across all seven blocks.

Edge cases follow from that. If these methods are called one after another, a failure in one now skips just that account, and the others still proceed. I need to check whether the callers assume every account exists afterward. For example, the project record may later reference each generated id. Returning early also means a partial setup is possible without any notice to the user, so callers or the form may want to detect the missing account. That is out of scope here, but worth noting. Any code that sits after the try/catch, such as comments and the settings write, is skipped along with the insert, and that is the desired outcome.

No other file needs to change. The edit is the same in every block because the blocks are copies of each other. I should make sure none of the seven is missed, since a single leftover empty catch would keep the bug alive for that account type.

A test should force the id computation to throw, for instance a non-numeric max id or a failing check_Parent query. It should then assert that neither add_new_acc nor Update_add_record is called for that account. In the normal path, it should confirm the account and settings are still written under the computed id, including the +1 bump when check_Parent returns rows.